The Favorites page no longer builds against the current MaterialDesign controls library. Its default content mode uses an enum member that has been renamed, so the page has to use the current mode names to compile again. It should still open in the same card-style layout as before.

The Favorites view sets ContentContainer_DefaultContentMode to ContentModeType.Information in OnLoad. The ContentContainer enum in the controls library now uses lowercase names such as cards, table, list and evenpadding, and the other pages that go with this work move to those names. In that set, TILE becomes cards and Form and Wrapped become evenpadding. I am choosing cards for Favorites because it is the card-style mode. It is not obvious which new name Information corresponds to, so I still need to confirm that the page looks the same afterward. The mode is only a default here, not forced, which probably means a mode the user already picked still applies.

I am also adding a using for Dravobex.ASPNET.Controls.MaterialDesign.DataAccess, matching the DocumentHistory page. Some references have probably moved into that namespace, but I still need to check. A build settles most of this. A check should confirm that Favorites opens in the cards mode when the user has not picked a mode.